Every job test class carries its own identical private copy of the helper that opens a database connection and runs a scalar SQL statement. The duplication should go: there should be one shared definition that all these test classes use, so a fix or change to it happens once.

Today FileImportJobTests defines a private Shared Sql(text) that opens a connection from DataUtility.CreateSqlConnection, builds a text command with no transaction and a timeout argument of 0, and returns ExecuteScalar. The same body is pasted into SalesJobTests, CashJobTests, JobTests, ForecastRetrieveJobTests, OrderingServiceJobTests, ExportsQueueJobTests, LabourJobTests, CachedSystemJobTests, OrderImportJobTests, CachedOperationsJobTests, InventoryJobTests and ForecastImportJobTests. Any change to how tests reach the database would need a dozen edits.

I'll drop the private copy from each class and have the tests call one common Sql with the same signature and return type, so callers such as InventoryJobTests' CountVariances (which calls ToString on the result) and SeedForecast compile unchanged. I'd rather not use a base class, because some of these classes already implement ITaskController and a common ancestor would be an extra coupling. A module, or a shared class brought in through an Imports, keeps call sites exactly as they are. The shared helper still needs to be written in the common test code, keeping the same behaviour. No new test is needed. The existing suite compiling and passing is the check that the shared helper behaves like the copies it replaces.